If the player switches weapons during the one-second delay before a worn-out weapon breaks, the wrong weapon breaks. The newly equipped weapon is consumed and has its durability reset, and the worn-out one survives. The weapon that actually wore out should be the one that breaks.

When the last hit wears a weapon out, the code sets `flag`, sets `t = 1`, and lets Update count down. Only when `t` drops below zero does it call `BreakWeapon(GameController.Instance.weaponController.currentWeaponType)`. `BreakWeapon` then resets `Durability` to `DurabilityMax` on `weapons[currentWeaponId]`. Both the type and the index are read when the break fires, not when the weapon wore out. So an axe that wears out, followed by equipping a rifle within the second, breaks the rifle. I want to keep the delay, so I'll record the weapon type in a field, `itcurrent`, at the moment `flag` is set. Update will pass that field to `BreakWeapon`.

Inside `BreakWeapon` I'll look up the slot with `weaponController.GetNumber(it)` rather than `currentWeaponId`. That way the durability reset lands on the broken weapon's entry, whatever is equipped. I should confirm that `GetNumber` maps an `ItemType` to the same index that `weapons` uses. The unconditional `Equip(ItemType.Fists)` after a switch still needs a look. A test should loot a second axe and swing it twice to wear it out. It should then equip the rifle and wait a second. Afterwards the axe count should be 0, the rifle count 1, and the axe durability back at 2.